Several local variables in this vision tool's inspection code have names that say the opposite of what they hold, or say nothing at all. A flag called "has char" is true when nothing was found. A flag called "hide error" is true when display is on. A flag called "is black" is true for white text. The slice-building helper uses one-letter names, some of which hold a row where the name suggests a column. Comments currently have to warn readers about this. I want clear, accurate names so the code can be read and maintained without traps. Behaviour must not change.

This is a readability pass, and the rule I hold to is that every expression computes exactly what it computes now. Several spots have names that contradict their values, and the code carries comments that exist only to warn about that. In the "current position has product" check, `hasChar` is true when `rgSegment` is null, has no objects or has zero area. In other words it means the region is empty, and the exception fires when it is false. In the display helper, `hideError` is true when `IsDisplay` is not "否", so it really means display is on. In the OCR path, `isBlack` is true when `Polarity` is "白字体", which means white text. I rename these to `isEmpty`, `isDisplayOn` and `isWhiteText`. Once the names tell the truth, the apologetic comments can go. For the polarity comment I keep the useful part, which explains why the image is inverted before the dark dynamic threshold.

The opaque names get the same treatment. `el`, and `next` in the display helper, both test `NextParameterFinder() == IntPtr.Zero`, so they become `isLastFinder`. `er` becomes `isErrorReport`. In the colour block, `blobResult` holds the mean of the HSV hue channel over the saturated region, so I call it `hue`. The Decompose3 outputs are red, green and blue in that order. TransFromRgb with "hsv" returns hue and outputs saturation and value. So `image2` is saturation, and that is what gets thresholded at 80–255. Today `oriImage1` is reused to hold first red and then hue. I split that into `red` and a separate `hueImage`. Nothing else reads `oriImage1` after the transform, so the split changes nothing.

`SelecWidthShape` needs the most care. The outs of SmallestRectangle1 come in the order row1, column1, row2, column2. The current code binds them to r1, c1, c2, r2, so `c2` actually holds row2 and `r2` holds column2. Following the expressions through: `c` is the smaller of the two rows, `r` is the smaller of the two columns, `ra` is the column span plus `edge`, and `ca` is the row span. Each slice is GenRectangle1(top row, start column, top + height, start column + mm). That makes the slices vertical strips, each `mm` wide, stepped along the width. I rename to `row1/column1/row2/column2`, `top`, `left`, `width`, `height`, `slices`, `slice` and `sliceColumn`. I keep each formula term for term so the min/abs logic and the `edge / 2` offset stay the same.

I considered fixing the misleading names by flipping their polarity instead, for example turning `hasChar` into a true "has char" and negating its uses. That touches conditions, which is where regressions hide. A pure rename that keeps every boolean's value avoids that risk, so I rename.

Some things must stay exactly as they are. The parameter keys `"Color"`, `"IsErrorReport"`, `"IsDisplay"`, `"IsDouble"` and `"Polarity"`, and the localized strings, are looked up by name elsewhere. The value written to `"Color"` is still the same hue mean, or 0 when the saturated area is under half the colour region. The comment about the `ColorMin <= hue < ColorMax` half-open range still holds. The helper's method name `SelecWidthShape` also stays, since callers may depend on it. Whether anything else in the project refers to these locals is worth a quick search, though as locals they probably have no other users.

A test should pin down behaviour that a careless rename could break. `SelecWidthShape` on a known rectangle should give the same number of strips with the same coordinates, including a case where `edge` is non-zero. The presence check should throw only for a non-empty segment region. The colour result should be the hue mean over the saturation ≥ 80 area, and 0 when that area is too small. White-text images should still be inverted before thresholding.